Replays are only tested on the bare simulation. Nothing checks that a drive recorded on a full exercise environment, such as the RainyDusk exercise, can be written and then played back on that same environment. On that path the replay deletes the live vehicle model, and code that still reads from that model can throw a NullReferenceException partway through. We want recording and playback to work end to end on a full exercise, with the car actually moving during playback and no such exception showing up in the log.

Today `RecordDrive` always starts a plain `Simulation.Start` with a temporary replay folder. It drives forward for the requested frames and returns the path and the end position. The replay tests therefore never touch the full environment. The windshield glass reporting in `StartVehicle.GlassState` reads `GetComponentInVehicle<VehicleMeshDescriptor>().mainSkinnedMesh` without checking it. Once the replay has deleted the live model, that descriptor is probably gone, so this read dereferences null. The fix there is to fetch the mesh descriptor first and return null when it is missing, along with the existing windshield-component check. The rain and fog state is then simply absent rather than crashing.

Rather than building a second recorder, I give `RecordDrive` an optional exercise name. When it is set, the simulation starts through `ExerciseStartTests.StartOn` with the same folder setting. That helper has to become internal instead of private. It already handles the static mirror-camera list that the full environment walks, so reusing it avoids duplicating that workaround. With no exercise given, the default keeps the existing tests on `Simulation.Start`.

The new test records 200 frames on RainyDusk. It then starts RainyDusk again in Replay mode with the replay file path and asserts that the orchestrator is ready. It takes the single graphic vehicle, starts the replay, runs 100 frames, and requires the vehicle's x position to have dropped by more than 5, which confirms playback really moves the car on that map. The existing speed-limit replay test also asserts that no log line starts with "NullReferenceException", so a swallowed crash on the plain path can't pass silently.